The image-mode byte in the detection handlers (marker, circle, OCR, square, hole, barcode, generic detectors, camera test) is compared against bare 0 and 2. The meaning of each mode is opaque and could drift between handlers. The comparisons should use the named image-display values the project already defines, with behaviour unchanged.

Right now this marker type 1 handler draws markers onto a Bgr copy when startInsert equals 2 and Image is non-null. It calls PutImage whenever startInsert is above 0, even when Image may be null after a camera error. The same greater-than-0 test appears in every detection handler that answers with an image, and most of them also test for 2. Nothing explains that 2 means "send the frame with drawings" and 0 means "send no image". I want each check to name its meaning: the equality test uses PxCore.TypeShowImage.ShowModified, and the greater-than test uses DirectionImage.WithoutVisualization.

Both enums are cast to byte because the mode arrives as a byte. The change is only safe if ShowModified is 2 and WithoutVisualization is 0, so I need to confirm those enum values before I touch anything. Otherwise mode 1, which sends the plain frame, would quietly change behaviour. Mixing two enums is a bit odd, but it probably reflects which enum each concept already lives in. I'll apply this the same way across all the handlers, including the ones with no null guard. A test should pin down that modes 0, 1 and 2 each still send no image, the plain frame, and the drawn frame respectively.